Two test classes each carry their own private helper that backs up a test database into an "archive" folder and asserts the backup succeeded. The copies differ slightly in signature. Tests should share one backup routine so they stay consistent and future tests can reuse it.

Right now one test class has a private static backUp(AccessApplication, string) that builds folder/archive, runs BackUpAgent.BackUpDatabase and asserts Failed is false with ErrorMessage. BackupRestoreTests has a near-identical backUp(Host) that calls host.Connect() and uses host.Folder. Both do the same work, just entered differently. The shared test Host class is the obvious home, since both callers already hold a Host or its connection. I'll add a public static BackUp on Host that takes the AccessApplication and a folder. Taking a bare AccessApplication rather than a Host covers both callers. One builds its application with start(databasePath), the other uses source.Connect().

Host then needs the BackUp.Plug_In and Xunit usings for the agent and the assertion. The old using of the BackUp plug-in goes away in the file that only needed it for the helper. Every call site changes to Host.BackUp(x.Connect(), x.Folder) or Host.BackUp(start(...), host.Folder). This includes the nested backUp(existing) inside the table-text assertion. Behaviour should not change. The existing tests are the check: the archive file count of 13 and the round-trip file-name comparison still have to pass.